The DAL partial classes disagree about the first argument they pass to LogEvent. This file passes SyrotorLog, while the job and user/client files pass SDL.ErrType.System or SDL.LogLevels.Software. The class should build and log one way in every partial file.

The item, parameter and export routines in this file should pass the same log target as the other DAL files when they record entry, exit and error events. What gets logged must not change: the same messages, the same procedure IDs and stack traces, and the same debug-level threshold for entry and exit lines.

Every routine in this file follows the same logging pattern. At the start it checks clsCurrentSoftwareSettings.DebugLevel >= 3 and logs "Entering proceedure". On success it logs "Exiting proceedure", inside the Try in some routines and in the Finally in others. In the Catch it logs "Error in proceedure: " with the exception message and stack trace, then raises ErrorHasHappened. Each of these LogEvent calls passes SyrotorLog as its first argument. This covers the parameter getter and setter, both CopyItem overloads, MoveItemDetail, GetNextExportNumber and the export update routine.

The problem is that first argument. The other DAL partial files pass different things in the same position, either SDL.ErrType.System or SDL.LogLevels.Software, and they are being moved to a literal 0. SyrotorLog is probably one more leftover name for the same idea. It may no longer resolve to a type the current LogEvent signature accepts. Since all these files make up one Partial Public Class DAL, a single bad argument type in any of them stops the whole class from building. Leaving this file as it is would undo the cleanup done in the others.

I will pass 0 here, as the other files now do. I could define SyrotorLog or map it onto some enum member, but that would bring back a second spelling for a value every other caller writes as 0. It would also tie this file to an SDL type the rest of the DAL no longer uses for this parameter. The edit is mechanical: only the first argument of each LogEvent call changes. The module string "DAL", the ProcID, the message text and the stack-trace argument all stay as they are, so the log output keeps the same content.

I am not changing the debug threshold in this file. The other files are moving their guards to SDL.SystemLogLevel members such as OMG and Medium. This file compares against the bare number 3, and that keeps compiling. Turning it into a named level would change what it means unless I first check which SystemLogLevel member equals 3. That can be a separate change. The same goes for the hard-coded 2460 in two of the GetNextExportNumber log calls: I am only touching the first argument, so those calls keep their current IDs.

Some edge cases need care. The error paths close readers only when they are still open. GetNextExportNumber rolls back its serializable transaction before logging. Both of these must stay in the same order, since I am editing lines right next to them. The Finally blocks in the two CopyItem routines log exit whether the routine succeeded or failed, and that behaviour stays. I should also search the project for any remaining SyrotorLog use. If nothing references it, the declaration can go, but I need to check that before deleting it.

For testing, the main check is that the DAL class builds with every partial file in its current form. After that, a test should run one of these routines with DebugLevel at 3 and below 3. It should confirm that the entry and exit events appear only at the higher setting and are written with target 0. It should also force a failure, for example an unknown export ID in the export update, and confirm that the error entry keeps its message and ProcID and that ErrorHasHappened still fires.